The CPU's shot search in RayScan makes odd choices. Whenever one of the two side pockets is usable, it takes that pocket at once, even when a corner pocket is the better route. The two side rays also judge their wall-bounce paths by the wrong distance, so they can flag or clear a long wall route for the wrong reason. The third ray can keep a stale wall result after it ends on the target or on another object. I want pockets weighed evenly, and each ray judged by its own hits, so the CPU picks sensible routes.

Today the pocket loop in RayScan has a shortcut in its else branch. When the index is 0 or 1, the side pockets, it stores SetHolecheck[i] in NomalHit. It then hides HoleColliderMaster, sets HoleSearchClose_MinimumRange_Cancel and returns. The remaining pockets are never compared. The log message calls this the best route, but it is only the first usable side pocket. I'll remove the early return and let side pockets fall through to the same path as every other pocket: assigned when NomalHit is null, and compared otherwise. I also need to check that whatever ends the loop still hides HoleColliderMaster and sets the cancel flag. The shortcut used to do both, so the normal exit must cover them now.

In the wall-reflection checks, the branches for ray 1 (hit4, hit5, hit6) and ray 2 (hit7, hit8, hit9) both test Vector3.Distance(this.transform.position, hit.point) >= 150. An existing comment even says that this uses the centre ray's first hit rather than the ray's own. So WallHitSearch[1] and [2] depend on where the centre ray lands, not on the side ray's own path. The fix is for each ray to measure to its own first hit, hit4 or hit7, both in the outer test and in the nested hit6 and hit9 wall tests. Measuring to the later bounce points would change what the 150 threshold means. The first hit matches the centre ray's logic, so I'll keep that and leave the threshold alone.

For ray 2 there is a second flaw. When hit8 is the Target, or some other non-wall object, only TargetNonHit[2] is written. WallHitSearch[2] keeps whatever an earlier scan left there, and a route can then be treated as a long wall path when it isn't one. Both of those branches should clear WallHitSearch[2] to false. Ray 1 and the centre ray have matching branches. They probably have the same gap, and that still needs a look before I call the pattern consistent.

There are some edge cases. Removing the early return means that a usable side pocket can lose to a closer corner pocket, which is the intent. I should also confirm that no caller expects HoleSearchClose_MinimumRange_Cancel to be set only in the side-pocket case. A ray whose first hit is exactly 150 away still counts as far, because the test is >=.

For tests, one should place the cue ball so that a side pocket and a nearer corner pocket are both usable, and assert that the corner is chosen. Another should give the centre ray a short first hit and a side ray a long one, and check WallHitSearch[1] and [2] against each ray's own distance. A third should run ray 2 first onto a wall path and then onto the target, and assert that WallHitSearch[2] ends up false.